A few spots in this class copy a value into a throwaway local just to use it once: the button-state setter, the capture-device check, and the crop drawing. The aspect-ratio line also wraps casts in extra parentheses. This adds noise for anyone reading the code. I want these spots simplified so the intent reads directly, while keeping behaviour exactly the same. That covers the button values accepted, the no-device message, the crop ratio, and the saved bitmap.

Right now the setter copies `value` into `v` before switching on it. The capture step stores `c.Video.ListDevice.Count` in `d` only to compare it with zero. The fixed-size save pulls `dlg_crop.CRect` into `r_src` and passes it straight to `DrawImage`. None of these locals is used again, so I can use the expressions inline. The ratio line is `(float)(FSize.Width)/(float)(FSize.Height)`. It can become `(float)FSize.Width/FSize.Height`. Once the numerator is a float, C# promotes the int denominator, so the division stays floating-point. For example, 640x480 still gives about 1.333 and not an integer 1. That promotion is the one thing I have to get right. Moving the cast outside the whole division would quietly bring back integer division.

Inlining `dlg_crop.CRect` means reading the property at the point of the call. The old code also read it once, just before making the bitmap and graphics. The new code reads it when the arguments to `DrawImage` are evaluated. Nothing in between touches the dialog, so the rectangle should be the same. I'd still check that `CRect` is a plain getter with no side effects. The switch cases from -1 to 2 and the throw for other values stay as they are. The no-device branch still shows the message, and the temp file is still deleted afterwards. A test should pin the crop ratio for a non-square size and check that the saved bitmap has the FSize dimensions.